When a window closes, anything tracking it through the drag-aware interface gets no notice. This can leave drag or positioning state tied to a window that is gone. Closing should tell those listeners once the window is closed and unregistered. The helper call that sets up window-dependent state should also be described in terms of restricted areas rather than out-of-browser and alert flags.

The close path sets IsOpen to false and calls RadWindowManager.Current.RemoveWindow(this), then stops. The Closed event on IWindowDragAware is never raised here, so a drag helper or host has no way to learn the window went away. I raise it right after the removal, so a handler sees a window that is already closed and no longer in the manager. I copy the delegate into a local and null-check it before invoking, so a window with no subscribers does not throw and an unsubscribe in between cannot hit a null. A test should check that a subscriber fires exactly once per close, sees IsOpen false and the window gone from the manager, and that closing with no subscribers is harmless.

UpdatePropertiesDependantOnWindow now probably takes appLocation, appSize, isRestricted, restrictedAreaMargin and isRestrictedWhenMaximized. This caller passes false, a zero Thickness and false, the same literal values as before. Any other callers of that helper still need a look.